The accessors on AppState have names that do not say what they hold. The object holding persisted user settings (sketch names, opacities, the selected Wi-Fi device) is named as if it were GPS-only configuration. The history list and detection switches sit behind a "feature flags" name. The map is called "Instance2", and the active flight plan is called a "source". This misleads anyone reading code such as the sketch manager. Each accessor should have a name that matches what it holds, and behaviour should not change anywhere.

In SketchManagerForm, renaming a sketch refreshes the button bar and looks the sketch up in AppState.FeatureFlags.historyItems. If the index is at least 0, it sets the history entry's Name and calls TrimHistory. For a map-mode sketch whose name equals AppState.GpsConfiguration.MapSketchName, it writes the new name and saves. Deleting removes the sketch from the same history list and trims it before the file goes. Creating a map-mode sketch sets ShowSketchesOnMap and MapSketchName on GpsConfiguration and saves. The logic is sound, but the names do not match what they point to. GpsConfiguration holds general application settings. FeatureFlags mixes navigation history with things like DisableDeviceDetection and IsFirstContentUpdate.

The fix is a pure rename across every caller. GpsConfiguration becomes AppSettings, FeatureFlags becomes MapEventRouter, Instance2 becomes Map, and FlightPlanSource becomes ActiveFlightPlan. Why the history and detection members belong under a "map event router" is still unclear to me. I am keeping that grouping as it is, not splitting members out, so the change stays mechanical and does not move state. Compatibility aliases under the old names would keep the confusion alive, so I am updating every call site instead. That includes the overlay opacity code, the ADS-B controller, and the 3D route code, plus further files that still need a pass.

Nothing should behave differently. The member names, the order of calls, and the Save calls all stay the same. Tests should check three things. Renaming a map-mode sketch updates both the history entry's Name and the saved MapSketchName. Deleting a sketch removes it from history. Creating a map-mode sketch turns ShowSketchesOnMap on and persists the name. A clean build with no remaining references to the old accessor names confirms the rename is complete.